The DeviceCapabilities request for a device whose information cannot be fetched comes back empty instead of describing the simulator. Once a device fails to answer, it keeps that treatment until the cached device information expires, even after the device comes online. Two simultaneous first requests for the same IP can also make one of them fail. A device that isn't answering yet should be described as the simulator. Once it answers, it should be described as itself on its next request. Concurrent first requests should both succeed.

DeviceCapabilities reads a dictionary of device information from the HttpRuntime cache. On a miss it calls PrintRelease.ApplicationSettings.getDeviceInfo and adds the result, even when that result is null. It then re-inserts the dictionary with a 12-hour sliding expiration. When the device information is null, the method builds the simulator XML but ends with a bare sXMLBuilder.ToString() whose value is thrown away, so the caller gets an empty string. Because the null is cached, a device that was offline on its first request keeps getting that empty simulator answer until the entry expires, and each Insert restarts the window. The dictionary is also shared across requests with no locking. Two first requests for the same IP can both pass ContainsKey, and the second Add throws on the duplicate key and falls into the catch.

I'll assign the built string to result so the simulator branch actually returns its XML. I'll add to the dictionary only when getDeviceInfo returns non-null, so the next request asks the device again. I'll wrap the lookup and the add in a lock on the dictionary instance itself, since every request gets that same instance from the cache. Catching the duplicate-key exception would hide the race instead of preventing it. Swapping in a concurrent collection would change the type other code casts the cache entry to, and I'd need to check all of those readers first. One cost is that getDeviceInfo now runs inside the lock, so a slow device delays lookups for other IPs while it is asked. The cache Insert still runs on a null result, which only refreshes the sliding window of the same instance.

A test should send a discover for an IP with no device running and expect MODEL to be "Simulator". It should then start a device on that IP, send the discover again, and expect the real MAC address. That pins down both the non-empty simulator answer and the uncached null.